In the loop that rewrites each row's Qty by segment, every branch computes the converted quantity into a one-off local (dbRs1, db1, db2) and then copies it straight into the Qty column. Those locals are read nowhere else, yet they all share the switch block's scope, so each needs its own unique name and any new branch has to invent another. I want each branch to write its result straight into Qty. The stored values, including Infinity or NaN from zero divisors, must stay exactly the same.

Each switch section in this row loop does two things today. It computes a double from the row's columns and then assigns that double to loDatatable.Rows[i]["Qty"]. The first branch gets its value from loLdcommon.Qtytounitconversion, called with Qty, the trimmed SegCode and ScripCode, B_BROK_CHG and ContractNoteSecurity_Brok_Type_Single. The M/CG/CS branch uses Qty × Scripclose / (COMMDIVISOR × COMMCHANGER). The U/CT branch adds the CHGNELLIST/CHGDIVLIST ratio to that formula. The temporaries dbRs1, db1 and db2 exist only to carry each result for one line.

The cost is small but real. In C# a switch block is a single declaration space, so locals declared in different case sections collide. That is why the names are numbered. Someone adding another segment would have to pick yet another unused name. I could wrap each section in braces to get its own scope, but that keeps the pointless temporary and adds nesting. Assigning the expression directly to the Qty cell is shorter and clearer. The comment above each branch already explains what the expression computes.

Behaviour must not move. In every branch the right-hand side reads the current Qty before the cell is written, exactly as it does now. The assignment still stores a boxed double in the DataRow, just as assigning the named double did. The division stays a double division, so a zero COMMDIVISOR, COMMCHANGER or CHGDIVLIST still produces Infinity or NaN rather than throwing. The comments describe that, and I leave it untouched. The arguments to Qtytounitconversion, including the Trim calls on SegCode and ScripCode and the untrimmed brok-type string, must keep their exact order and conversions. Nothing else in the loop or the rest of the method needs to change, and the existing comments stay accurate.

One subtlety is worth checking. Type inference is not a concern because the target is an object-typed indexer, and the expression types are unchanged. If Qtytounitconversion returns something other than double, the old code converted it implicitly to double before storing it. Writing the call's result directly would then store a different runtime type in the column. I should confirm that its return type is double before relying on this.

A test should run a small DataTable through each branch and assert the stored Qty. The first branch should equal whatever Qtytounitconversion returns for the given inputs. For the U/CT branch, the comment's example of 10 × 250 × 2 / (5 × 1 × 4) should give 250. The M/CG/CS branch should produce the value its comment describes, 500. A row with a zero divisor should come out as Infinity, or NaN when the numerator is also zero, without throwing. The test should also check that the stored value's type is double.